The Setting table rows for sync IP address, sync port, probe COM port, auto-fill zero readings and prompt-for-partial-uploads are addressed by bare numbers (1021 through 1025). The same numbers are repeated wherever these settings are loaded and saved. Readers have to rely on nearby comments to know which id means what, and a mistyped number would silently read or write the wrong row. The ids should be named once and used the same way everywhere, while the stored ids and behaviour stay exactly as they are.

In this loader, each setting is read by building a where clause of the form "i_SettingID = " plus String.Format("{0}", N), with N hard-coded as 1021, 1022, 1023, 1024 or 1025. The result is passed to GlobalVars.dbi.SelectReturnStringCol. The settings form's save handler builds its select, update and insert text from the same literals, and so does the screen that saves AutoFillZeroReading and PromptForPartialUploads. Only the comments and the position of each block tell a reader which number is which setting.

I'm replacing each literal with a member of a settings-id enum, db.eSettingID. It has e_Setting_IPAddress, e_Setting_Port, e_Setting_ProbeComPort, e_Setting_AutoZeroFillRead and e_Setting_PromptForPartialUploads, and each is cast to int when concatenated. The cast matters. Concatenating the enum directly would give its member name in the SQL instead of the number. The int cast plus string concatenation produces the same digits String.Format did, so the query text is unchanged. A set of separate const ints would also work, but an enum groups the ids in one place and makes the related call sites easy to find. I still need to confirm that the enum's values are exactly 1021 through 1025 in that order. If any value is off, existing databases would lose their saved settings.

All three places must switch together: this load path, the settings form's select/update/insert, and the other screen's save path. Otherwise reads and writes could disagree. A test should check that each enum member casts to its expected number. It should also check that saving and then reloading each of the five settings round-trips against an existing database.